The settings file stores the account password as readable plain text, so anyone who opens the file can read it. The password should be saved in a form that only the same Windows user can turn back into the password. Settings files that earlier versions already wrote with a plain-text password must still load correctly.

Right now the save routine writes `_strPassword` directly into the Password element through `writer.WriteString`, and the load routine reads `xmlElem.InnerText` straight back into `_strPassword`. The plain text sits in the settings XML on disk. I'll protect it with DPAPI through `ProtectedData.Protect` under `DataProtectionScope.CurrentUser`, then Base64-encode the bytes so they fit in the XML element. On load I reverse both steps. DPAPI suits a per-user desktop tool because it needs no key of my own to store or manage. Adding my own key would just move the same problem into another file. It needs `System.Security.Cryptography`, and the project probably also needs a reference to the assembly that provides `ProtectedData`. That is worth checking.

Existing users have plain-text passwords saved. Decoding one of those throws, either from `Convert.FromBase64String` or from `Unprotect`. In that case I fall back to using the raw inner text, and the next save writes it in protected form. A settings file copied from another user or machine falls back the same way, leaving the stored ciphertext as the password. The test should save with the password "secret" and assert that the file text no longer contains it. Ideally it also checks that loading gives the original value back.